The database connection code in pseutil uses names that mislead anyone reading it. The connector's user-name property is called License even though it holds the SQL login and is filled from the "login" setting. Its logger field has a cryptic name. The code that saves connection settings to XML names its login node variables as if they were passwords. The message dialog also casts its owner to the main window just to toggle Enabled. I want names that say what each value is, with no change in behaviour or in the saved settings format.

DBConnector keeps the SQL user name in strUser and exposes it through a public property called License. That name has nothing to do with what the value is. The caller that connects to master fills it from xpk.GetDBParameter("login"), right next to Server, DBName and Password. Anyone reading that call site would reasonably wonder what licence is meant. The logger is stored in a field named vl, set from a constructor parameter vlog, and used in every catch block as vl.LogError with codes 4001 to 4004. The public Logger property already has a clear name. Only the backing field is opaque.

I'll rename License to Login and keep it mapped to strUser. Login matches the XML element and the parameter key the caller already uses. I'll rename the field to log and the constructor parameter to log too. Because the parameter then shadows the field, the assignment has to be this.log = log. The catch blocks become log.LogError with the same codes and the same arguments. The double logging in the command-failure path stays as it is: once with the exception, once with the command text, which is also kept in errline. So does the conn.Close that follows. The Logger property keeps its name and just reads and writes the renamed field.

License is public, so renaming it breaks every caller. The master-connection code in the other file needs to become conn.Login. I still need to search the whole project for any other use of .License on a DBConnector and update those in the same pass. Otherwise the build fails, which at least makes a missed spot visible. I could keep License as an obsolete alias, but it would keep the confusing name alive for no real gain inside one project, so I'd rather do a clean rename.

In the XML writer, the login element's variables are nodePass and dataPass, and the password element's are nodePassWeb and dataPassWeb. That suggests two kinds of password where there is really a login and a password. I'll rename them to nodeLogin/dataLogin and nodePassword/dataPassword. The element names "login" and "password" stay exactly as they are. The append order stays hostname, dbname, login, password, sqlscdbfile. The comment notes the reader matches children by name, so existing settings files remain readable and newly written ones look the same.

The message dialog's Load handler disables this.mw through a cast to Main, and its closing path re-enables it the same way. Enabled is probably already available on mw's declared type, so the cast is either redundant or ties the dialog to one specific owner class. If mw held some other form, the cast would throw instead of just toggling the owner. Dropping it keeps the null check and the same behaviour for the main window. I should confirm that mw's declared type exposes Enabled, so the cast-free form compiles.

None of this should change behaviour, so a test should pin that down. Writing the settings XML should still produce the same element names and order, with the login and password text coming from the right columns, and reading it back should return the same values. Setting DBConnector.Login should still feed the user into the connection string. A forced command failure should still log 4004 and 4003 and set errline. Opening and closing the dialog should still leave the owner disabled while it is open and enabled afterwards.